The tracking screen's filter tree lists states for this kind of formality under named groups, but the state enumeration here knows nothing about them. Only the exchange-file states and the one value part 043 relies on exist. So the screen cannot refer to these states as typed values. It cannot get their label, group or icon the usual way. We want every state that tree shows for this formality to be a proper member of the enumeration, with its group, display text, serialized name and icon. The existing values must stay exactly as they are, so files already exchanged still read correctly.

Today the enumeration in ZalsaRen.WinNotaires.Common.Teleactes ends with Exonere = 25 and then RefuseOrRejected = 26. RefuseOrRejected is documented as a value the code of part 043 tests or sets, with no code of its own in the exchanged files. Everything before it is tied to the exchange format through its XmlEnum name and carries an IconIndex. None of the states that the tracking screen (042 Suivi/EtatFormalitesViewModel) groups in its filter tree has a member. The screen has no typed way to express them, and no single place defines their group, label and icon.

I will append the new states after RefuseOrRejected and number them from 27 to 46. I will not renumber or rename anything that exists, because values 0 to 26 and their XmlEnum names are what the exchanged files and stored data depend on. Shifting them would quietly change how old data reads. Each new member gets a Groupe attribute naming the tree node it sits under, a Description for display, and an XmlEnum with the same text. I keep the members ordered by group as the screen shows them: "En attente d'édition", "En attente d'envoi", "Erreur", "Envoyé", "Classées". The same pattern goes into the sibling state enumerations, including the casier judiciaire one, so the screen handles every formality type the same way. For icons I follow what the existing members probably mean: 28 for pending, 60 for transmitted, 61 for error, 62 for done, 63 for rejected or abandoned.

There are real collision risks. Names such as Erreur, Recu, Transmis or Annulee may already exist higher up in this enumeration. A duplicate member name would not compile. A duplicate XmlEnum string would make the XmlSerializer fail when it builds, so I need to check every new label against the existing ones. The labels with "Base STEP – associé ambigu" use an en dash. It has to be exactly the same character as in the sibling enumerations and wherever the screen compares text. I also need to confirm that the Groupe attribute exists in this project and is in scope in this file. If it is not, it has to be added.

Outside this file, the view model probably still builds its tree from hard-coded strings and needs to switch to reading these members and their Groupe. Any code that loops over all values of this enumeration, such as combo boxes, validation or mapping to exchange codes, needs a look. It could start offering or emitting the new states where only exchange states belong.

A test should check several things. Every value from 0 to 26 keeps its number and XmlEnum name. Every new member has a non-empty Groupe, Description and XmlEnum. XmlEnum strings are unique across the whole enumeration, and a serializer round-trip of each new value works. Grouping the members by Groupe gives the screen's groups in the expected order.